When the end-game drop opening runs for a level whose game mode is not one of the handled cases, the game crashes while collecting quest objectives. It should instead carry on into the level complete flow, just without quest objective reports for that mode.

In the m_endGameDropOpening branch, a switch on mgd.CurrentLevelDesc.GameMode assigns m_dropOpeningMode for the listed modes, and any other mode leaves it null. The existing comment even admits this: the unconditional GetQuestObjectives call on m_dropOpeningMode then throws a null reference. Other code already checks for null before using the mode, so a null mode is probably meant to be tolerated.

I'll guard that call with a null check. allQuestCompleted is still created beforehand, so an unhandled mode simply passes an empty list to whatever uses it next. I prefer this to adding a default case that picks some mode, because that would invent quest objectives for modes that don't define any. The comment needs rewording to say the objectives are skipped. A test should run the end-game drop opening with an unlisted game mode and check that nothing throws, that the quest list stays empty, and that the listed modes still fill it.